The logging, HTTP client and token tests each build their own in-memory configuration and dependency-injection container by hand. The setup is nearly the same in every file, but the copies have already drifted apart: some register an HTTP client factory and some do not, and some attach captured logs and some do not. The tests should wire the library the same way a caller would, from one shared place, so that changing the wiring is a single edit.

In this test class, `Configuration()` builds an `IConfiguration` from a dictionary holding the product name, the product version and the gRPC OTLP endpoint. `Services` adds that configuration as a singleton, calls `AddStructuredLoggingAndTracing`, adds the `CapturedLogs` provider and builds the container. The HTTP client tests and the token tests do almost the same thing, each with small differences. I am putting one shared helper in the test support namespace. It takes the configuration from key/value tuples, as the token tests already do, and builds the container with logging, `AddHttpClient` and `HttpClientServiceV2`. Captured logs are an optional argument, because the token tests never attach a provider.

This class then just passes its three settings and its logs to the helper. The container will now also register the HTTP client factory and the `IHttpClientService` registration that the logging tests do not use. That should be harmless, but I still need to check that the logging assertions do not count anything those services might log. The HTTP client tests used to fall back to a fresh `CapturedLogs` when none was passed. They will now get no extra provider, which is probably fine. The existing logging tests should still pass, showing that the product name, the version and the OTLP wiring still reach the pipeline.